Hops whose stored-sample geo rows still lack coordinates can drop off the periodic mesh refresh before they are retriangulated. They should keep getting refreshed until they are retriangulated, so that no hop is left without a location on the atlas mesh.

AtlasHopMeshRefinementProbeGate decides when a hop gets a refinement probe. It has a sample-count threshold check against MinHopRefinementSamplesPerPop, and its checks run in a fixed order. A hop that needs no refinement, or that blocks the stored-sample shortcut, is refused before the periodic refresh can force a probe, and a null geo skips straight to the sample count. What the gate lacks is an explicit question: should this geo row stay on the periodic refresh? A row built from stored samples that has no coordinates yet should stay on it.

I am adding a small predicate, KeepsPeriodicMeshRefresh. It delegates to AtlasHopGeoRetriangulationRules.NeedsRetriangulation and does not repeat the missing-coordinates logic, so the rule stays defined in one place. I take NeedsRetriangulation on trust as the test for "stored sample, no coordinates". Whether it really checks for stored-sample origin still needs a look. The callers that schedule the periodic refresh also need wiring to consult this predicate; that happens outside this file. Tests should cover three cases: a geo row lacking coordinates keeps the refresh, one that is already retriangulated does not, and the existing ordering where refusals come first is unchanged.